The daily reset is meant to happen at 4 am local time. Today the network-time check works it out on a different clock, so players away from that offset can see the new day, and its check-in gift, at the wrong hour. The day should roll over at local 4:00 instead.

In OfflineReward.GetNetWorkTime, the epoch is built by converting 1 Jan 1970 to local time. The server's seconds are added to that, and four hours are subtracted. Seconds since the epoch count from midnight UTC, so anchoring them to a converted local midnight shifts the result by the zone offset. The DayOfYear stored from that value therefore does not match local 4 am. The fix is to anchor the epoch as a UTC DateTime, add the seconds, call ToLocalTime and then subtract four hours. A fixed hour correction would break across zones and daylight saving, so I am not using one.

The tests have to follow the same clock. TestKit seeds DayOfYear with DateTime.UtcNow.AddHours(-4), and the check-in test in RewardsTests asserts against that value. Both need DateTime.Now.AddHours(-4), or they will disagree with the game whenever the local offset moves the date. While I'm in this code, I'll also make a reply count only if it has ten digits after its first '=', and retry otherwise. I'll dispose the request as well.